The dashboard component, like other pages in the teacher portal, carries leftover names and pointless temporary variables that make it harder to read. Examples are an injected work client called `wek` and two throwaway locals used for a single comparison. The portal needs cleaner, self-explanatory naming and simpler code that maintainers can follow, with no change in behaviour.

In the Index component, the injected `ClientWork` property is named `wek`. That name says nothing, so I rename it to `work`. Every reference to `wek` elsewhere in the component, probably in its markup or other methods, has to follow; I still need to check those. The password-equals-ID check currently copies `State.Id.ToUpper()` and `State.Teacher.Password?.ToUpper()` into `temp1` and `temp2` before comparing them. The dashboard loader does the same thing with `temp` for `GetScoreAsync`. I inline all of these.

Inlining keeps the semantics exactly. The null-conditional on `Password` still yields null, so the comparison is simply false when no password is set. Evaluation order and the await are unchanged. The same tidy-up belongs in the other pages: in LogIn the `student` and `kid` names really hold a teacher's credentials and the fetched teacher, and in TeacherTimetable `kls` holds a teacher. Since this is pure refactoring, tests should just confirm that the warning message still appears when ID and password match case-insensitively, and that the score still loads.